The game cannot be built and run against the current engine and libraries. Several using-directives point at namespaces that no longer resolve, and content is loaded with Windows-only backslash paths, so level, spawn and spawn-group data cannot be found on other platforms. The game should compile, load its data files portably, and construct cleanly enough to be exercised by an automated test.

This class imports DDW.Utility and Alretra.Rabbit.Utility.Storage. The other namespace does not resolve against the current libraries. A plain import of DDW.Utility's replacement would risk clashing with other types in scope. So I alias the name instead: Utility = Alretra.Rabbit.Utility. Then any existing Utility-qualified references resolve to the Rabbit namespace, and no ambiguous type lookups creep in. I still need to check that nothing in this file depended on the storage namespace beyond what Highscores2.Storage already provides. That call is fully qualified, so it keeps working.

The loader calls use "Content\\levelinfo.xml", "Content\\Spawn.xml" and "Content\\spawn-groups.xml". Backslashes only work as separators on Windows, so I switch them to forward slashes. The same goes for the sound path in the game class. Other files get the same cleanup of dead usings; one gains an Alretra.Rabbit.Utility import where one now seems to be needed. A test should construct PidgypoopGame with an isolated storage folder. It should assert that AlretraRabbit.Instance.Game is that game, that Highscores2.Storage.Instance exists, and that the back-buffer width is 1280. That pins down engine wiring without needing a graphics device to render.